While the world chat cooldown counts down, the coroutine that refreshes the clear-cooldown price crashes whenever the time cost lookup returns no items. The countdown should keep running without errors in that case, and the price should refresh only when a cost exists.

The coroutine recomputes the skip price every tick. It calls TimeCostManager.Instance.GetCostByTime with TimeCostType.WorldChatCD and the remaining cooldown in whole seconds, then takes GetItems()[0] straight away. If no item is configured for that time, for example as the cooldown nears zero or where the cost table has a gap, that index throws. The exception ends the coroutine, so the label and the wait of 0.1 seconds per loop both stop. I'll keep the CostInfo in a local, check that GetItems().Count is above zero, and call cdClearCost.Refresh only when it is.

On an empty tick I leave the price as it was rather than clearing it or hiding the widget. It is only a brief gap, and the next tick may bring back a price. Whether GetCostByTime can itself return null still needs a look. If it can, the guard would need a null check too. A test should give the lookup no items and check that the loop carries on, re-reads NextWorldChatTime, and that Refresh is never called.